In UnitHero, the battle fields for mission energy and battle items sit at the bottom of the class, mixed in among the convenience getters. The same thing happens in UnitsModel and GridLayout. Anyone reading these classes has to hunt for the state. The battle fields should sit with the other data fields, and behaviour should stay the same.

UnitHero declares its data fields at the top: total_stats, souls_in_stats and skills. The battle additions, energy (the UNIT_ENERGY value) and items_holder, were put at the end of the class, between totalPower and basic_data, among the read-only property getters. The code runs fine, but the class reads as if it had no more state after skills. I move both fields, with their comment, up under skills. Field order in a C# class does not change behaviour here. The only initializer, on items_holder, creates its own new BattleItemsHolder and does not depend on the other fields. Nothing else changes.

I keep the names, types and initial values exactly as they are, because other code probably reads u.energy by name, for example hasBrigadeUnitsEnergy in UnitsModel. I make the same move in UnitsModel for MISSION_BATTLE_ENERGY and energy_restore_seconds, and in GridLayout for child_list. No new test is needed beyond the existing build and tests still passing. If anything serializes the fields by position, that still needs a look.